The room match display ID is stored as a number, with a default of 0. Room display IDs need to be kept as text, because an ID that does not fit an integer, or that has leading zeros, would be lost or changed. The saved room display ID should keep the exact text it was given. When nothing has been saved, it should default to empty.

Today ROOM_MATCH_DISPLAY_ID is a KeyValuePair<string, int> whose key is "ROOM_MATCH_DISPLAY_ID" and whose default is 0. It sits beside other room-match settings that are all int pairs, such as ROOM_MATCH_RULE and ROOM_MATCH_FORMAT. A display ID is an identifier shown to users, not a quantity. Holding it as an int probably drops leading zeros and cannot hold values outside the integer range or containing non-digits. I could keep the int and pad it when shown, but that still caps the range, so I'm changing the pair to KeyValuePair<string, string> with string.Empty as the default.

Callers that read or write this setting probably go through an int-typed accessor today. They need to move to a string accessor, and any code that formats or parses the ID needs a look. A value already saved under the same key as an int may not read back cleanly as a string, so I should check how the storage layer handles a type mismatch. Tests should cover an unset value returning empty, and a saved ID with leading zeros reading back unchanged.